In the image download routine of the printer code, several local variables have names that say the wrong thing. The buffer named as if it held one line of data actually receives the whole image's pixel bytes. The value named as an offset is really the size of each chunk written to the port. A variable named only "tmp" holds the ASCII digits of the file index. Anyone tracing a download problem is misled by these names. I want them renamed to match what they hold, with exactly the same bytes sent, progress events raised and file codes chosen as today.

The download routine allocates a byte array of `iMaxPackageSize` before the loop over image files. Inside the loop it grows that array when `_imageSize` is larger, and then `Marshal.Copy` moves the whole locked bitmap from `Scan0` into it. The grey-level loop then reads it three bytes at a time. So the array holds the entire image's pixel data, not one line, and `iDataPerLine` sends the reader looking for per-line handling that does not exist. I will call it `pixelData`.

The chunked send has a similar problem. `packageOffset` is given `iPackageSize` or whatever is left of `packageSizeWOC`. It is then passed as the count argument to `WriteData`, added to `iBuffOffset`, added to `lDownloadSize`, and added to the two running totals on `noticeEventArgs`. The actual offset is `iBuffOffset`. Having two "offset" names side by side, one of which is really a length, is exactly how someone ends up passing them in the wrong order. `packageLength` says what it is.

The file-code block takes `Encoding.ASCII.GetBytes(iImageFileNameIndex.ToString())` and checks its length and its first two bytes against `minKC`, `maxKC` and 126. It also checks whether both of those bytes are '?'. Then it copies them into `kc1` and `kc2`. The surrounding comment already explains that these are the decimal digits of the index. Naming the array `indexDigits` makes the conditions read the same way the comment does, so `tmp` no longer needs decoding.

I am keeping this to renames on purpose. The code invites bigger changes. The dithering expression relies on `++pos` being evaluated left to right inside one statement, followed by another `++pos`. The chunk loop could be folded into a `Math.Min`. The digit check could become its own helper. Each of those would change how the logic reads, and possibly what it does. The goal here is clarity with no behaviour change. Mixing in restructuring would make it harder to confirm that nothing moved. So every expression, comparison and constant stays as written, and only the identifier changes.

The edge cases are about completeness, not logic. Every use of each old name has to be updated: the allocation, the grow-if-larger check, the `Marshal.Copy` target, and all three reads in the weighted sum for the pixel buffer. For the index digits, every comparison and both assignments. For the chunk size, both branches of the if and the five places it is consumed from `WriteData` on. Missing one would simply fail to compile, because these are locals. I also need to check that none of the new names already exists in this method's scope, since C# rejects a local that shadows another local. Nothing outside the method can refer to these variables, so no other file needs to change.

For verification, a test should feed a small image through the download path with a port stub that records its calls. It should confirm that the sequence of offsets and lengths passed to `WriteData` is the same as before, including the shorter final chunk when the data size is not a multiple of `iPackageSize`. It should also confirm that `CurrentDownloadSize`, `TotalDownloadedSize` and the package count on the fired events match. A second check should cover an index whose decimal text has more than two characters and one with two or fewer, and pin the resulting `kc1` and `kc2` so the renamed digit handling is shown to pick the same codes.